The transport requirement-reply edit form in the transport section does not work. Its designer and its menus are wired to event handlers that the class does not contain, so the form cannot build or open. Three menu actions also need real behaviour. "Return to shipping" answers a requirement. "Return from a carrier quote" answers it and records the chosen quote as the freight quote. "Distribute" assigns the requirement to a salesperson. Each action must update the stored requirement, refresh the open row and tell the user whether it worked, as the sales suggestion form already does.

The form's designer file and menu definitions point to a set of handlers. Six of them are plain form or control events: the Saved and DataItemMoveAfter handlers, three label clicks and groupBox2_Enter. The other three are the reply, reply-from-quote and distribute menu items. None of these methods exist in the class, so the project does not compile. The plain events have no required behaviour, so I add them as empty methods. The menu handlers need real work, and I take their shape from the sales twin, Tran_SuggestionEditFrm.

The transport service has no web method named for returning a requirement to shipping, and adding one would reach into the server side. The generic UpdateSomeBox call on the proxy already writes chosen fields of one keyed row. So both replies update Tran_Lanhysyq, keyed by str_CompanyID and str_YunsyqID. Each sets str_Visible to '0', which moves the requirement from the open list into the history, and stamps dat_Yunjhfsj. The quote variant also writes str_YunjdbID. One shared routine handles both replies and takes the quote ID, or null when there is none. That keeps the field lists and the success and error handling in one place. The comment above the handlers records this reasoning, because a later reader will look for the missing service call.

Every menu handler first returns if MainDataRow is null. It then calls Validate and EndEdit on the binding source and stops if BtnActionBefore refuses. For the quote path, a single-select SelGoodViewFrm lists Tran_YunssbjMtl filtered by the requirement's str_YunsyqID. I escape quotes in that ID before building the filter. The callback ignores a cancelled or empty selection and passes the selected row's str_ToubID on. Distribute works the same way over Sys_User, limited to active business staff (str_Active and str_Isywry both 'Y'). It writes str_UserID and dat_Yunjfpsj, and its callback checks MainDataRow again, because the dialog is modal and the row may have changed.

After a successful update I mirror the written values onto the local row so the grid matches the database. The reply path then calls BtnActionAfter. Distribute calls AcceptChanges instead, so the row is not left looking edited. A false return shows STR_Tran_Common_OperatorError. An exception shows STR_Tran_Common_Failure with its message. Success shows STR_Tran_Common_SendSuccessful or STR_Tran_Common_DistributeSucc; I still need to check that these keys exist in the language resources. The database receives a formatted timestamp, while the row receives DateTime.Now from a separate call. The two can differ by a moment, which I accept because the values are only displayed.

Other parts belong with this work. The localized strings need checking. The transport test class drives menu handlers by name through reflection, answering message boxes with OK. Its seed includes shipping requirement 6002 and part 004's carrier quote 7001. Whether quote 7001 is linked to a requirement through str_YunsyqID needs a look before I rely on it in the quote path.

A test should open the form on a seeded requirement and run the reply handler. It should then assert that the stored Tran_Lanhysyq row has str_Visible '0' and a non-null dat_Yunjhfsj, and that the success message appears. For distribute and the quote reply, the selection dialog has to be answered. The test should check that str_UserID and dat_Yunjfpsj, or str_YunjdbID, hold the chosen values, and that cancelling the dialog leaves the row unchanged.